When "Grupo" is turned on in the menu trees, its column does not show the food group assigned to an item such as a meal. Instead the cell is handled like an unknown column and filled with a nutrient value. The column should display each item's food group, for example "Cereales", in both the plain menus tree and the menus-by-group tree.

In both tree handlers the cell-data switch has cases for columns such as "Fuente" and "#". There is no case for "Grupo", so that caption falls through to the default branch. One handler's comment says outright that any unmatched column, Grupo included, is read as a nutrient value through DatoNutriente. So the column never shows the group name. The fix is a "Grupo" case in each handler's switch. The value is GrupoAlimentos, read after casting the row object to CIAContenedorDieta with a null-conditional, so rows that are not containers come out empty instead of throwing. I'll also fix that comment, since it would otherwise be false.

The test has to cover both ManArbolMenus and ManArbolMenusGrupos. It builds a plan with an almuerzo whose GrupoAlimentos is "Cereales" and turns on VerGrupo. It then finds the "Grupo" column by caption and checks that the almuerzo's cell text is "Cereales". The handlers take their text, universal and decimal editors from the tree, so the test tree needs three CellEditors added before SetArbol. DisposeArbol should run at the end of each pass.